In the colour form, only the three RGB bars actually do anything when dragged. The HSV max, HSV diff, HSV min and HSL bars and the H1 track bar leave the colour unchanged. HSV min also gives the wrong middle channel. Bars that don't belong to the chosen mode drift away from the colour on screen. Nothing shows which mode's controls are active. The hue swatch falls back for hues between 330 and 359. Each mode should build the colour from its own bars and H1, and every other bar should show the current colour again. The chosen mode's captions should be marked, and every hue up to 359 should get a swatch.

Right now Bar_Scroll handles only VScrollBar1 to VScrollBar3. It stores the new value, calls link when RadioButton1 is checked, and then calls RGB(). Dragging any of the mode bars from VScrollBar4 upward, or either track bar, never goes through that path. The mode methods HSVx, HSVd, HSVn and HSL exist, but no drag reaches them. So choosing a mode and moving its bars does nothing, and the bars of other modes keep whatever the user left on them.

I plan to route every vertical bar into one dispatcher, and TrackBar1 and TrackBar2 into it too through their Scroll events. The dispatcher first reads all mode inputs from the bars. A bar's top is 100, so each value is 100 minus the bar's Value. H1 comes from TrackBar1. It then runs the chosen mode's method only when the dragged control is one of that mode's two bars, or TrackBar1 outside RGB. Anything else is a reference control. For those I write the current R, G and B back onto VScrollBar1 to VScrollBar3 and let RGB() redraw. The other reference controls probably get reset there too, which still needs a look. I prefer this to adding a handler per mode, because the decision "is this bar active in this mode" sits in one place. Bar_Scroll keeps handing back e.NewValue, so a drag ends where the code left the bar.

HSVn has its own arithmetic bug. The middle channel grows as 255 * (Sn / 100) across a 60-degree sector, which is the full saturation span, instead of the gap between the largest channel s2 and the smallest n. That overshoots, and a cap at s2 hides part of it. I will interpolate with (s2 - n) in all six sectors, which makes the caps unnecessary. Separately, the hue swatch cases for PictureBox8 and PictureBox9 end at 330. Hues from 331 to 359 drop to Case Else, probably a grey fallback. Extending those cases to 359 covers the whole range.

For the mode captions, I will add a CheckedChanged handler on all nine radio buttons. It pairs them with Label71 to Label79 and colours the checked one red. The others get Color.Empty so they return to their designed colour. Label80, over the H1 bar, is red in every mode except RGB. The initial state should already show Label71 red, which probably means calling the handler on load; that needs checking.

Tests should drag bars the way a user does, by raising Scroll rather than just setting Value. They should also raise OnScroll on the track bars. They need to pin down three things. First, HSV max, HSV diff and HSL produce the expected colours, and moving H1 alone recomputes the colour. Second, HSV min with V 20 and S 50 at hue 30 gives 153 102 51, keeps Label7 at 30, and stays stable when its second bar is dragged again. Third, in HSV max mode, dragging the R bar, VScrollBar14 or TrackBar2 snaps them back to the colour. The tests should also check the red captions when switching modes, and the swatch at hue 340.